The activity selection control still points at the old BRALEREX archive library. It uses activity names like CENTRALE_TERMICA and AUTORIMESSA, so it no longer builds now that the project has moved to the TERMOLOG library. That library names the same fire-prevention activities Att_74 and Att_75. The control should pick these up with no visible change for users. They should see the same two activity images, the same default activity (thermal plant), the same side-by-side layout and the same category lists in the same order. Activity selection is the entry point for every dossier, so it has to keep working.

Today ctrSelezioneAttivita imports Archivi as an alias for BRALEREX.Archivi.Antincendio. It uses Pratica.TIPO_ATTIVITA.CENTRALE_TERMICA and AUTORIMESSA in four places. ImmagineAttività uses them to pick the normal or "_over" bitmap. The selected-activity getter returns CENTRALE_TERMICA when no checkbox is checked. The layout routine places those two entries either side of the panel centre. The category routine fills cmbCategoria with the three power bands for the thermal plant and the garage/storage surface bands for the autorimessa.

The need comes from the move to the TERMOLOG library. In TERMOLOG the activity enum uses Att_74 and Att_75. The logger module's CompilaAttività now switches on Att_74 and Att_75 to call CompilaAttività74 and CompilaAttività75. From that pairing I take Att_74 as the thermal plant (activity 74) and Att_75 as the autorimessa (activity 75). The images and categories already match this: power bands for the one, parking surfaces for the other. Other files are moving from BRALEREX to TERMOLOG too, such as the archive class and clStampaSezione, so this control has to follow or the project won't compile.

I keep the alias approach and just repoint Archivi at TERMOLOG.Archivi.Antincendio. I could fully qualify every reference, as clStampaSezione now does. But the alias keeps this control's edits small, and every Archivi.Pratica reference stays readable. I only rename the enum members and touch no other logic. That keeps the mapping one-to-one with the old behaviour.

Edge cases matter. The category combo's item order defines the category number passed to SettaAttività, so I must not reorder or add items while editing these branches. The fallback in the selected-activity getter must stay on the thermal plant, now Att_74, so existing callers still get the same default. DictAttività is probably keyed by enum values built elsewhere in this control. That population code still needs a look, to confirm it enumerates TIPO_ATTIVITA and does not reference old member names by hand. I also need to check that TERMOLOG's enum has no extra members that would now get checkboxes with no image. ImmagineAttività returns Nothing for anything besides these two, and the layout only positions Att_74 and Att_75.

For testing, I'd pin down a few things. ImmagineAttività should return the CENTRALE_TERMICA bitmaps for Att_74 and the AUTORIMESSA ones for Att_75, in both selected states. The getter should return Att_74 when nothing is checked. Selecting each activity should fill cmbCategoria with the same strings in the same order as before. The two checkboxes should land either side of centre with the 40-pixel gap.